The TEST 1..8 tab tests never click OPEN. They copy the button's steps by hand: they reset the form's private reading fields, push each line into PortDataReceived_Tn, and fill INPUT and OUTPUT themselves. So the real OPEN button, with its file dialog, goes untested, and a change to its steps would pass unnoticed. The ENG FILE CREATOR is not tested at all, because it ends in a save dialog. I want the tab tests to open files the way a user does, and the written engine file checked line by line, so that regressions in what users actually save show up.

Today the Open helper in these tests selects the tab and then rebuilds OPEN's inner loop through reflection. It clears input_string, output_string, counter and info_ok, calls Feed with "PortDataReceived_T" & n, and copies the two buffers into TextBox_INPUT_Tn and TextBox_OUTPUT_Tn. This only works while those private names and that order stay exactly as the button uses them. The tests also never touch the dialog or the file reading. The root cause is that the buttons block on modal boxes, so the suite went around them.

The shared host module is gaining a way to click a button and answer each modal box in turn. A file dialog gets the answer typed into its file name box and its Open or Save button pressed. Any other box gets the button whose caption matches the answer. It also writes lines to a new file in the current folder and opens that file through a given OPEN button. Given that, I can shrink Open here to selecting the tab and opening the lines through Button_OPEN_Tn. Feed is removed, so this file must stop calling it. I could keep the reflection path next to the new one, but it would test a copy of OPEN rather than OPEN itself, so I drop it. The tab still has to be selected first, because the existing Plot helper's comment notes that clicks act only on the shown tab.

Going through the real button probably resets the reading state on its own. If so, the ENG test no longer needs to click Button_RESET_T n at the end of each pass to leave a clean slate. I will check that each of the eight passes still produces the same ENG data once that click is gone. The loop then asserts only what ENG does on every tab: TabPage12 is selected, code and propellant mass read "C10 12", the data box holds the time/thrust pairs, and the chart has 11 points. Those pairs are used twice now, so I pull them into one EngData constant.

Reset ENG moves into a new single-tab test, placed after Create ENG, because resetting ENG belongs to the ENG tab rather than to each TEST tab. That test opens the short burn on TEST 1, plots CHA, and presses ENG. It then fills diameter 18, length 70, delays "3-5", total mass 40 and the notes, and presses Create ENG, answering the save dialog with "C10_demo.eng". The file is expected under ENGINES. Its first three lines should be ";", ";demo" and "C10 18 70 3-5 0.012 0.04 GARVEVEL", so the grams become kilograms: 12 g of propellant and 40 g in total. After those come the same pairs as the data box, ending with a ";" line. Reading the file back by relative path assumes the test's current folder is where the app writes ENGINES, and that still needs a look.

Then comes the edge the dialog helper guards. If Create ENG opens an extra box, such as an overwrite prompt when the file already exists from an earlier run, the helper fails with that box's title. That is better than hanging, but it may mean the test needs a fresh name or a cleanup. I will watch for it.

Finally, the header and comments lose the J-numbers and the "plan's example" wording. DemoTest's own comment now calls it the short burn, so DemoOnB's comment follows that name. The tests should pin down the exact engine file text and the cleared state after RESET ENG: "|||100||GARVEVEL|" across the seven boxes and an empty chart.